Several files in the IOM4 layer still import the namespaces Rendario.Applications.Common.Omp.Interface.Util and TemApp.OneOmp.IOM4.Utilities, though they appear to no longer use anything from them. These leftover imports clutter the headers and tie the files to those namespaces. They should be dropped, with the build and behaviour left as they are.

This file imports both Rendario.Applications.Common.Omp.Interface.Util and TemApp.OneOmp.IOM4.Utilities. Around the same time, new classes in the IOM4 area are being written, such as the scanning, vacuum, EDX detector factory and AC deflector alignment types, and none of them imports either namespace. The helpers they need seem to come from TemApp.OneOmp.IOM4.Extensions, TemApp.OneOmp.Extensions and the Core.Shared.Utilities namespaces instead. The monochromator pillar file has the same two stale imports, so I will remove them from both files together rather than one at a time.

Before I delete anything I need to confirm that nothing in this file still resolves through those namespaces. That includes extension methods, which an IDE does not always flag. It also includes the TypesExtensions alias, which points somewhere else and stays. The other usings in the file do not change. No runtime behaviour changes, so the build is the check: it must compile with no new errors and no ambiguity between the remaining extension namespaces.